Plot talks that arrive while another talk is on screen get mixed up. A later talk's finish action or choice results replace those of the talk being shown, and queued talks lose their own. When one talk hands over to the next queued one, the first talk's finish action never runs. Starting a plain talk can empty a list of choice actions that a caller passed in for an earlier talk. Picking a choice that has no action of its own can throw instead of simply ending the talk. Each talk should keep and run its own finish action and choices, in order.

Today `PlotTalk` keeps a single `finishAction` and a single `consequencesAct` for the whole component, while dialogues themselves wait in `dialogQueue`. Each way of starting a talk writes straight into that shared state. The `StatPlotTalk` handler assigns `h.finishAct` to `finishAction`. The list overload of `StartDialog` nulls `finishAction` and swaps in the caller's list. The plain overload calls `consequencesAct.Clear()`, and that list may be the very list a caller passed for an earlier talk, so the caller's choices get emptied. Whatever was set last wins, even when the talk it belongs to is still waiting in the queue.

The fix is to store the actions beside each dialogue. I will keep a second queue of (finish action, choice actions) pairs, in step with `dialogQueue`. Both overloads enqueue a pair and no longer touch the current state. `NextParagraph` dequeues the matching pair when that dialogue actually begins. The plain overload gets an optional `finishAct` so the event handler can pass `h.finishAct` through instead of setting the field. I prefer keeping two parallel queues over changing `Dialogue` itself, because it leaves the data type and the queue of dialogues alone. The cost is that both queues have to be enqueued and dequeued together everywhere, and `NextParagraph` is the only place that dequeues actions, so that is manageable.

Two more problems sit in the end-of-talk path. When more dialogues are queued, the code jumps to the next one without invoking the current `finishAction`, so I will invoke it before moving on. The else branch probably already handles the last talk's finish, but that needs a look. Separately, the choice handler guards with `consequencesAct.Count > 0` and then presumably indexes by the chosen index. With one action and the second choice picked, that fails. The guard should be `Count > index`, so a choice without an action just ends the talk.

A test should queue three talks, each with its own finish action or choices, while the first is showing. It should check that each finish action fires when its own talk ends and that choice results come from the right talk, in order. It should check that the caller's choice list keeps its length, and that picking a choice with no action ends the talk without an exception.